Opening the clip dialog for a video shorter than one second fails: placing the start and end markers divides by the video's whole-second length, which is zero. Such a video should open normally, with both markers at the start, and be cancellable.

When the clip form loads, it positions each marker with second * (track width − thumb width) / VideoSeconds. VideoSeconds counts whole seconds, so a clip under one second gives 0, and the form throws DivideByZeroException before it can be shown.

I plan to guard that case explicitly: with no whole second to scale against, both markers sit at the left edge. I prefer this to quietly treating the length as one second, because the intent stays readable. Any other place that divides by VideoSeconds, such as dragging markers or scrolling progress, still needs a look.

In the same load path, Play_IB_Click runs after _mediaStart and _mediaEnd are read from the stored item. That means the first render seek uses the item's stored start.

The test builds a 0.5-second clip with ffmpeg, imports it, and opens the clip dialog. It asserts that LeftButtom_IB.Left is 0, then cancels and waits for the dialog to close.